The SlotoHeroes widget tests only check that the widget shows the balance and average bet and that tapping it opens the pet book. Three player-facing behaviours have no tests. When the spin's watermarks land and a box is affordable, a buy tooltip should appear, and its store button should open the book and store. Players on the first-time tutorial should see a tooltip on the widget until a spin starts. A box the server creates in a feature machine should be announced with its collection. Without tests, regressions in these flows would go unnoticed.

Today the fixture sets up a fake server with the feature's components and a gems balance of 120. It starts the app with the heroes service path and logs in as a standalone player with only `GameFeature.SlotoBucks` enabled. The existing widget test pushes the active machines and asks the `Widgets` topic for content for machine 15. It then waits for the balance and average bet text and taps the widget button. Nothing checks the buy tooltip, the first-time tutorial tooltip, or the loot box announcement, although all three are part of the feature.

Two of the new tests need a widget handed out for machine 15 with its balance loaded. Copying the request-and-wait code into every test would repeat the setup. So I'll pull it into a small helper, `GiveTheWidget`. It pushes the active machines, publishes `GetWidgetContent` with the root view context and a `Registrator`, waits for a single registered widget, and waits until its balance reads "120 gems". The existing test also checks the average bet, so I'll leave that one as it is.

The tutorial tooltip is the tricky part, because it depends on the tutorial feature being on. One option is a separate fixture that logs in with tutorials enabled. That would duplicate the whole server and app setup. Instead I'll add `GameFeature.FtrTutorial` to the login for every test and store an empty tutorial list at `public/tutorials/step` by default. That way the other tests see no first-time tutorial and behave as before. The tutorial test overwrites that entry with a `slotoheroes_ftue` tutorial at position 1 before it gets the widget. The order matters: the override has to be in place before the widget asks. I'll add a comment in setup saying the tutorials are on and the test that needs one supplies it.

For the buy tooltip, I'll drive the same signals production uses. The store topic gets a `CalculatedAvailablePrice` with `ContainsAvailablePrice` true, and then `LastFlyIconWatermarkLanded` fires on the watermarks topic. The test should pin down three things. The tooltip becomes visible. A `ChangeWidgetTouchableAreaWidth` message goes out so the widget's touch area can take the tooltip. Tapping `_storeBtn` sends `OpenPetBookAndPetStore` and hides the tooltip again. For the tutorial tooltip, the test checks that `_ftueTooltip` shows and then hides after a `SpinStarted` on the machines activity topic.

The loot box test needs no widget. It pushes the active machines, sends `SlotReady` for machine 15, and pushes a `lootbox.slotoheroes.box-created` frame whose client info carries collection `set_red`. It expects a `LootBoxCreated` message with that collection. The messaging subscription is probably not ready at the moment `SlotReady` is published. So I'll push the frame inside the `WaitUntil` loop and try to take a result for up to a second on each pass, rather than pushing once and hoping it arrives.

Tooltip and text state is read through `_app.Host.Run`, so the reads happen on the host the way the existing test does them. Bus messages are collected in `BlockingCollection`s with timeouts, and subscriptions go into `_subscriptions` so they are cleaned up with the fixture. Whether `Frame` already builds messaging frames in the right shape for this topic still needs a check against its other uses in this file.